The crafting window in the game UI has no close button, so a player who opens it has no obvious way to dismiss it. Add a visible close control to the panel that hides the window when clicked. This matches how players expect dialogs to behave.

The crafting panel already has inspector-wired references for the recipe prefab, the craft button prefab and the status label. Its setup loop builds a row per item and keeps it in _rows, and rows for blueprint items start inactive. The panel can be shown and hidden, but nothing on it lets the player trigger the hide. I'll add a public GameObject field for a close button, assigned in the inspector, and in the same setup method, after the rows are built, attach an NGUI UIEventListener onClick handler that calls Hide(). Using a plain GameObject plus UIEventListener matches how this UI already handles clickable objects, and it avoids a separate UIButton component or message-based callback.

One edge case is that the handler is added with +=. If the setup method could run more than once, Hide would be subscribed again each time, so I need to check that it runs only once. The prefab or scene also needs the close button assigned. If it is left unassigned, UIEventListener.Get probably throws. A test should open the panel, click the close button, and confirm the panel is hidden, and that reopening it still works.